The report document action defaults its document type to ADM_REPORTDOCUMENT_TYPE_DETAIL, a member that no longer fits the renamed ADM_REPORTDOCUMENTTYPE_ENUM, whose members now share the ADM_REPORTDOCUMENTTYPE_ prefix. The action should start out, and return after being reset with an empty value, with the document type meaning "not chosen yet". That keeps it from claiming a format the user never picked and keeps it building against the renamed enum.

Right now the action class starts documentType at ADM_REPORTDOCUMENTTYPE_ENUM.ADM_REPORTDOCUMENT_TYPE_DETAIL. The setter near line 410 sets it to the same member when given a null or empty string, alongside resetting actionType to CREATE, and documentName, log and exception to null. The enum's members are being renamed to one ADM_REPORTDOCUMENTTYPE_ prefix. The document factory now switches on UNDEFINED, PDF, CSV, HTML, XLSX and RTF, where UNDEFINED takes the place of the old "none" member, so the current default probably no longer matches the enum. I'll switch both places to ADM_REPORTDOCUMENTTYPE_UNDEFINED. It is the neutral value, and the factory treats it as "cannot create a document" by throwing InvalidOperationException. Picking a concrete format such as PDF as the default would quietly produce a file nobody asked for, so undefined is the honest starting state.

Because an undefined type throws when a document is created, any path that creates a document still needs a look, to confirm it always sets a real type first or handles the exception. Other references to old member names elsewhere in the project also need updating. A test should pin down two things. A new instance and an instance reset through the empty-string setter both report UNDEFINED. GetFileExtension still maps each concrete type to its extension.